The Android job-item screen for corporate workshop job creation does not compile. One of its using directives imports the JobItemViewModel type as if it were a namespace. The UI project needs to build again, without changing how the screen behaves.

The file imports elsaRa.Mobile.AppBusinessServices.Workshop.JobCreation.Corporate.JobItem as a namespace. It also has a plain using for ...JobItem.JobItemViewModel. JobItemViewModel is a type, and C# rejects a namespace using directive that names a type, so the file fails to build. The code probably relies on nested types or static members of JobItemViewModel without qualifying them. Changing that directive to using static keeps those short names resolving, so the body needs no change. I prefer this over qualifying every reference with JobItemViewModel. It is a one-line fix and keeps the diff small.

I am also dropping the usings for elsaRa.Mobile.UI.Droid.Support.GetDataHelpers and elsaRa.Mobile.Resources. I believe nothing in the file uses them, but I still need to check that by building. If something unqualified does come from either namespace, the build will fail. One more point to check: using static only brings in static members and nested types. If the code depends on something else that the old directive was meant to supply, it will still need a fix. The test is a clean build of the Android project, and then opening the job-item screen to confirm it still loads and behaves as before.